Several public methods in the dialog script, among them Make_Action, Set_Portal, Init_Hinweis, Video_Kamera and Setze_Kamera, take their arguments as plain object and cast them back inside the body. The icon scaling code also goes through a legacy parseFloat helper. A caller can hand in the wrong type and the compiler does not complain; the mistake only shows up as a cast exception at runtime. The wanted result is that these entry points declare the real types they expect, string for actions and int for numbers, with behaviour otherwise unchanged, so type errors surface when the code is compiled.

Right now each of these methods takes an object and casts it at the point of use. Make_Action casts was to string and splits on the character taken from ";"[0]. Set_Portal and Setze_Kamera index portal and kamera with (int)nr. Init_Hinweis and Video_Kamera assign (int)nr to hinweis_nr and akt_kamera. The compiler has no idea what callers are meant to pass. A boxed long, a float or a numeric string would compile without complaint and then throw InvalidCastException the first time that path runs, which could be deep inside a coroutine or a GUI callback.

The fix is to put the real types in the signatures: string for Make_Action and int for the four numeric methods. The casts then go away, and the Split call can take the char literal ';' directly. That splits on exactly the same character as before. A narrower option would be to keep object and validate inside each method, for example with an "is int" check. That still leaves the mismatch to be found at runtime, and it adds branches that nobody wants. Typed parameters move the check to the callers, which is where it belongs.

In the icon code, rect_w and rect_h currently come from UnityBuiltins.parseFloat(icon_size)/256. Judging by the other arithmetic, icon_size is probably an int, so writing icon_size/256f gives the same float without the legacy helper. The f suffix matters. Without it the division would be integer division and would truncate to 0 for any icon smaller than 256. The comment about the 100/256 scaling should stay accurate.

The signatures change, so every caller has to be checked. Direct C# calls that pass ints or strings will compile unchanged. Callers that pass an object variable will now fail to compile, and that is the intended effect. The other scripts are being tightened the same way: HiscoreScript's hs_eintrag_punkte becomes int, HS_Zeigen takes an int modus, RWert takes a string wo, and MainMenueScript's Starte_Highlight takes an int. One risk needs a look. If anything reaches these methods through SendMessage, or as StartCoroutine with a string name, the argument arrives as object. Unity will still bind it, but only if the boxed value's runtime type matches. A caller that was boxing a different numeric type would stop reaching the method at all rather than throwing, so those call sites should be searched for and confirmed.

There are edge cases I am not touching. Video_Kamera still stores any number in akt_kamera, even outside the handled range, as its comment says. Set_Portal and Setze_Kamera still index their arrays without bounds checks. An out-of-range int fails the same way it did before. Make_Action with an empty or malformed string behaves the same, because the split result and the part.Length check do not change.

For tests, I would first check that Make_Action given strings like "video_player;2;" and "highlight;m07_turm.hil" routes to the same branches with the same arguments as before. I would also check that Set_Portal and Setze_Kamera place the player at the expected transform for a valid index, and that the rect_w value for a typical icon_size equals icon_size divided by 256 as a float, not zero. Finally, a project-wide compile confirms that no caller still passes an untyped object.